Every access-control test class opens an applet the same way: it creates a browser, optionally switches to a user on Default.aspx, then opens the applet by its full class name. That sequence is copied into each class. I want it written once, so tests stay short and a change to the opening steps only has to be made in one place.

In this file, Lookup and Wizard each call site.Browser(). When a user is given, they open /Default.aspx, set UserName and click Switch. Then they open /Default.aspx?open=Welririx.Core.AccessControl. followed by the applet class name, and Lookup also clicks Search. The access applet helper, the change-password helper, and the direct opens of RightApplet and PasswordSettingsApplet repeat the same steps.

The place to put this is an Open(applet, user) method on Site, next to Browser(). It takes the short class name and adds the namespace prefix. A shared static helper in one test class would also work, but the other classes would then depend on it. With the method on Site, Lookup keeps its Search click, Wizard simply returns the call, and the null user still skips the switch step. The other test classes need the same replacement, including calls that take no user. Behaviour should not change, so the existing tests pinning the page that opens are the check. A new test on mixed-case and special-character password rules can use the helper as well.